The poll timer handler that moves sensor readings onto the bubble display repeats the same block four times, once per sensor channel. Each copy looks up the channel's reading, records whether the sensor is connected, and copies its X and Y onto the matching bubble. The copies differ only in channel number and target properties, so a fix made to one can easily miss the others. I want the per-channel handling written once, with behaviour unchanged: the same connected flags, and bubbles updated only when a reading exists.

Today pollTimer_Tick calls SensorLink.Read() into readings, then runs four nearly identical blocks. Each calls readings.TryGetValue with channel 1 to 4 and assigns the result to sensorN_connected. When that succeeds, it copies raw[0] and raw[1] into bubbleForm.ChildBubbleChannelNX and ChildBubbleChannelNY. The only things that vary are the key, the flag, and the pair of properties. That duplication is the problem. It is mechanical, and it is the sort of code where one copy quietly drifts from the rest.

I plan to pull the lookup into a private helper. It takes the channel number and an Action<int, int> that does the two property writes, and it returns whether a reading was found. The tick handler then becomes four one-line calls, each assigning the returned bool to its sensorN_connected field. I am passing a lambda because the target properties are separate named members rather than an indexable collection. Reaching them through reflection, or changing bubbleForm's API, would spread the change beyond this file, and that is out of scope. The helper stays in this class because it reads the readings field.

The edge cases should behave as before. A missing channel returns false and leaves that bubble's properties untouched, so it keeps its last values, just as now. A found channel writes X, then Y, in the same order. If a raw array were shorter than two elements, indexing would throw in both versions, so nothing changes there. Nothing else needs to change. A test should feed readings containing only some channels and check two things: the four flags, and that bubble properties update only for the channels present.